The attraction registration operation edit form has no place to handle payments. Users need to add or select a payment document, pick a charge, and see paid actions from this form. Separately, the mark group text field should display the group's name rather than the object's default text.

The form builds its layout in the designer, and then it adds a few binding tweaks in the constructor, such as routing the owner item's visibility through the shared converter. Right now nothing on the form exposes the view model's payment commands. I'll hold a single payment control instance as a readonly field. I'll add it to Controls with child index 1 so it docks next to the layout instead of covering it, and I'll grow Height by the control's height so the existing content keeps its room. The commands are wired in the other partial through Bind, after the view model is assigned. A hand-placed control means no designer churn, which fits how the constructor already adjusts bindings.

textEdit2's EditValue is bound to an AttractionMarkGroup object. I'll add a Format handler that shows its Name, and null-propagation covers an empty or mismatched value. Tests should check that a null group shows empty text, that the named group shows its name, and that the payment control appears with the form height increased.